The security services are cluttered with casts and wrappers that add nothing. Every null-argument check casts its argument to object first, even though the check already accepts any reference. The session creation code also wraps a plain date in an explicit nullable constructor before assigning it. This noise makes the validation and session code harder to read and review, and it hides the few places where a conversion actually matters. I want these calls and assignments written in their plain form across the service classes. The behaviour, the validation results and the exception parameter names must stay exactly as they are.

Right now every guard in SessionService calls ValidationHelper.ValidateNotNullObject with its argument cast explicitly to object: the adapter provider in the constructor, login in CreateSession, session in CreateSessionInternal, domain in ClearExpiredSessions, and dbAdapter and expPeriod in ClearExpiredSessionsInternal. CreateSession also sets session.CreatedDate from new DateTime?(createdDate). None of these forms changes what the code does. A reference passed to an object parameter converts implicitly, and a DateTime assigned to a nullable DateTime property converts implicitly too. The same casting pattern appears in the sibling service and provider classes, so I clean them all in one pass. In AuthenticationService I also drop the object casts on the string.Format arguments, since its object parameters take them as they are.

I write the plain call and do not change the helper's signature. Making ValidateNotNullObject generic, for example, would ripple into every caller and might change how value types behave. Plain calls keep the existing method and its exception contract exactly as they are.

The edge case I need to check is overload resolution. Dropping the cast only preserves behaviour if ValidateNotNullObject has no other overload that binds more closely. A string overload would catch login or domain, and a generic overload would catch everything. I still need to look at ValidationHelper to confirm that the only candidate takes object. The expPeriod argument is a TimeSpan, so it is still boxed, just implicitly instead of explicitly. Its check behaves exactly as it did before. Because these lines are edited rather than rewritten, any other quirks in the surrounding code stay where they are. For string.Format, the implicit boxing of loginType gives the same formatted output.

A test should confirm the behaviour has not moved. Passing null for the adapter provider, login, or session should still throw the same exception, naming the same parameter. A session created through CreateSession should carry CreatedDate equal to the supplied createdDate. The out expDate should still equal createdDate plus expPeriod. A clean build with no new warnings is the other check that nothing rebound silently.